The weekly wait-time test, which checks that a week with no calls still shows up as a date in the ManagementSummaryTimeWaitTime result, carries its own fake journal data source. It also inserts that fake into the data source manager's static list by hand, with a try/finally to remove it again. Other tests in the same file already do this through a shared canned-journal setup. The duplicate is long, can drift out of step with the interfaces, and hides what the test is about. The test should use the shared setup, check exactly what it checks now, and read in a few lines.

Today WeeklyWaitTimeDatesMissingWeeksByWeek relies on a private class, WeeklyJournal. It implements IJallavikAnalyticsDataSource and IAnalyticsDatabaseDatasource with a stub for every member, and its GetJournalStatistics always returns one table. That table has integer columns datum, totalCalls, l10, l20, l30 and l30b, with a row for week 1 (1, 4, 1, 1, 1, 1) and a row for week 3 (3, 2, 1, 1, 0, 0). The test first makes JallavikAnalyticServices create the journal source. It then reads the private static _statisticsDataSource list on JallavikAnalyticsDatasourceManager through reflection, inserts the fake at index 0, runs the query, and removes the fake in a finally block.

The file already has CannedJournal for the other tests. Its doc comment says it answers each query with the rows a function gives for the command. There also appear to be helpers, ExecuteOn and IntTable, that wrap this. From its use, ExecuteOn takes a Func from IJallavikAnalyticsCommand to DataTable plus the query text, and probably handles the insert and removal of the source itself. I still need to check that it puts the canned source at the front of the list and always cleans up, as the hand-written try/finally does, so later tests do not see a leftover source. IntTable takes a comma-separated column list and rows as int arrays, which matches WeeklyJournal's table exactly, so I can pass the same six columns and the same two rows.

I could instead keep WeeklyJournal and only factor out the reflection code. That would still leave two fake journal types that both have to follow every interface member. CannedJournal with a function per command already covers this case, because the weekly query only needs one table whatever the command is. So the lambda ignores its argument and returns the fixed table. That gives the same behaviour WeeklyJournal had: it also ignored the query and the command.

The reason the fake exists at all should stay written down. The WeeklyJournal summary explains that there is no SQL Server in the test run and that the trial source has no wait-time queries. I will move that note onto CannedJournal's summary, since it now covers every test that uses it. The week-specific note, that weeks 1 and 3 arrive in the query's shape and week 2 has no calls, belongs in the test body as a short comment. Nothing else in the file needs to change, and I should no longer need BindingFlags here. I will leave any using directive alone unless the compiler flags it as unused.

The assertion does not change. It pulls every <Date> element from the response and expects exactly three dates: the first, one 7 days later and one 14 days later. That pins down that the empty week 2 gets its own date and that dates stay one week apart, without fixing the year's start day. The date range in the query, first half of 2024 with its escaped &gt;= and &lt;= comparisons, stays as it is.

One edge case to keep in mind: if the response held fewer than one date, dates[0] would throw before the assertion runs. That was true before as well, and it still fails the test clearly enough. Once the test is rewritten, it should pass on the same behaviour as before. It should also leave the manager's source list as it found it, which I will check by running it alongside the other CannedJournal tests.